When two players log in at about the same time, each can see no waiting game room and create its own, so they never meet. Matchmaking should put two players who arrive together into the same game room. The multiplayer test's opponent client should join through the same matchmaking path as the game.

The lobby's OnLogin searches the client-side RoomList for a game room with UserCount below MaxUsers. It joins that room if it finds one and otherwise creates a two-player game room. Both the check and the creation run on each client against that client's own room list. Two players logging in together can therefore both miss the other's room and each make one, so neither gets an opponent. The fix is to let the server decide. The lobby sends a single QuickJoinOrCreateRoomRequest for the "games" group and passes the same settings, with MaxUsers 2, IsGame and GroupId "games", for the case where no room is found.

In MultiplayerTests, Bob currently joins bob.RoomList[0] by name. That assumes the game's room is already in his list, and it bypasses the matchmaking path. I am changing Bob to send the same quick-join-or-create request with null match criteria, the "games" group, and RoomSettings("Bob") as the fallback. He should land in the room the game made, and the test still checks that Bob receives the public messages. A test that logs both clients in at the same moment would pin the race down, but that probably needs separate work.